Each job test class carries its own copy of the same helpers: making a fresh temp data folder, running a job with console output captured, reading the saved user data back, and cleaning up. The copies drift, for example in how the save file name is built. I want one shared version used by all of them, including the equip-level tests, with the same behaviour.

In the equip-level tests, Dir builds a GUID-named temp folder with the "eqlv" prefix. Quiet resets EngineLoop, swaps Console.Out for a StringWriter, runs the action and returns the text. Saved reads "userData.bytes" from Application.persistentDataPath. The deck, dribble, freekick and mission tests repeat the same code. I'm moving it into one static helper class and importing it with `using static` in each test file. Here Dir becomes NewDir("eqlv") and the local Saved goes away, so calls resolve to the shared one, which defaults to persistentDataPath when no folder is given.

I'm keeping a local Quiet because this class resets EngineLoop before every capture. The local method hides the imported one, so it has to call TestHost.Quiet by its full name. An unqualified call would call itself forever. The shared Saved builds the file name from DCConst.fileExtString, not the literal ".bytes". I still need to confirm that the constant is ".bytes" so the path stays the same. No new tests are needed: the existing equip-level tests should pass unchanged.